When a template load fails partway, because the scene reset or the zoom to page size throws, Document.DefaultTemplateFile stays pointed at the loaded template instead of the user's own default. Later resets then silently use the wrong template. The original default should always come back.

Right now the code saves Document.DefaultTemplateFile, puts the chosen filename in its place, and calls Core.Scene.Reset. It then calls ReportTemplateStateErrors and App.ActiveViewport.ZoomPageSize, and only after all that writes the saved path back. The comment even admits that if Reset throws, the restore is skipped. The same goes for a throw from ZoomPageSize. Any exception from those calls leaves the document-level default swapped, so the swap leaks into later operations.

I'll wrap the reset, the error report and the zoom in a try block and move the restore into a finally. The exception still propagates to callers as before, but the default path always comes back. I'm not catching the exception here, because the callers probably already handle or report it, and swallowing it would hide real failures. App.UpdateTitleBar stays after the finally and is still skipped on a throw. That seems acceptable, but it's worth a look. A test should make Reset throw and check that DefaultTemplateFile equals its earlier value. A second case should do the same for the zoom, and a normal run should still restore the path.